Some window messages in the setup tool are still sent with bare numbers. The assist-word update uses dwData 7437 and the WM_COPYDATA id 0x4a, and a comment is needed just to say what 0x4a means. These should use the shared named message identifiers. Receivers match on the exact dwData value, so it must stay unchanged.

Right now the assist-word update packs stDWUI into unmanaged memory and wraps it in a CS_COPYDATASTRUCT with dwData set to the literal 7437. It sends that to hWnd through ComWin32.SendMessage with message id 0x4a. Nothing ties 7437 to its meaning. The only note on 0x4a is a comment saying it is WM_COPYDATA. The neighbouring code is moving toward the shared ComMsg constants (SC_CLOSE, MSG_SET_CHG_WNDMENUINFO), so I'll use ComMsg.MSG_SET_UPDATE_ASSISTWORD and ComMsg.WM_COPYDATA here as well. That lets me drop the comment. I don't want a local constant like the WM_SYSCOMMAND field elsewhere, because the receivers' ids should be defined in one place.

SendMessage expects a uint for the message id, so the ComMsg value needs a (uint) cast. I still need to confirm that ComMsg.MSG_SET_UPDATE_ASSISTWORD equals 7437 and ComMsg.WM_COPYDATA equals 0x4a. Any drift would silently break the receiver. A simple test should check those two constant values. The marshalling and the freeing of both buffers stay as they are.